In TouchPos, the private field that tracks whether a mouse press is already in progress is named `istest`. That reads like leftover debug state and hides what the field actually does. It should have a name that says what it means, so the press-tracking logic is clear to anyone reading it. Behaviour must not change.

The field is set to true on the first frame that Input.GetMouseButton(0) is held. That first frame is the only one where firstTouchPos is captured from the converted mouse position. The field is reset to false in the release branch, inside the check that touchPos.x is not 99, where touchPos and firstTouchPos go back to (99, 99) and Selected is cleared. The name `istest` suggests test scaffolding. The existing comment already has to explain that it marks the press as begun. I'm renaming it to `isPressed` so the name says that directly, and updating the comment to match.

A wider restructure, such as deriving the press state from Input.GetMouseButtonDown, is out of scope. It could change frame timing for firstTouchPos. The field is private, so every use is probably inside this class, though I still need to check for any reflection or inspector references. This goes alongside similar clarity renames in the tutorial code. Tests should confirm that firstTouchPos is still captured only once per press and is reset on release.